Progress display is currently driven from the forms layer by a callback plus a setting that only controls whether the count appears as a number or a percentage. Progress display should instead be requested through the notice system, with the caller choosing where progress is read from (by default, the request queue). This separates UI formatting from the reporting of work.

At the bottom of this forms file, the `RenveBex.Forms` namespace declares `ProgressCounterCode` with `Numeric` and `Percentage`. It also declares a `GetProgress` delegate that hands back `count` and `value` through out parameters. Its comment warns that both must satisfy 0 <= value <= count, or assigning them to the progress bar throws. So the form pulls numbers through a callback, and the enum only picks a display style. I want progress requested by a notice message that carries the text to show and which counter to read. The default counter is the request queue (`ProgressCounterCode.Request`). That gives the enum a different meaning: the source of the progress, not its format.

Keeping the old enum here would leave two types with the same name in different namespaces, so I drop it and the delegate from this file. The new enum has to be declared where the notice code can reach it. Any code that still passes a `GetProgress` callback or uses `Numeric`/`Percentage` probably needs rewriting, and that still needs a look. The rule that value stays within 0..count still has to hold wherever numbers reach the bar. A test should check two things. A progress-show message built with only an info string defaults to the request-queue counter. Its notice code is `ProgressShow`.